When binary parameter content (localized values or fixed content parameters) is saved to the project's content directory, the project model still records a reference to the file even if writing it failed. The project then points to a file that is missing, empty or only partly written, and loading or exporting it later breaks in confusing ways. If a binary value cannot be written, the project should not reference it: no new entry should be added, and an existing entry whose file could not be rewritten should be dropped. This keeps the saved project consistent with what is actually on disk.

There are five places where binary content is written. Three are for localized values: overwriting an existing localized content entry, adding a new entry to an existing language, and adding an entry to a new language. Two are for fixed parameters: overwriting an existing fixed content parameter and creating a new one. Each place calls AttachedParameterHelper.SaveToBinaryFile and then goes on no matter what the call reports. The new-entry paths always call language.LocalizedValues.Add or parameterCollection.Add. The overwrite paths leave the existing entry in place. Since nothing else in this change is touched, SaveToBinaryFile probably already returns a success flag that these callers simply ignore. I want to confirm that, and confirm what it does on a failure such as an IO error.

For the new-entry paths, the fix is to perform the Add only when the save reports success. The file name is still generated first, because the save needs a target path, but the model never sees an entry that has no backing file. For the overwrite paths I remove the existing reference when the rewrite fails. For localized content that means language.LocalizedValues.Remove(parameter.ValueKey), and I need to check that this collection supports removal by key. For fixed content it means parameterCollection.Remove(fixedValueParameter). Dropping the old entry can look harsh. However, a failed write may have truncated or partly replaced the file, so the old reference can no longer be trusted to point at the old content either. Removing it keeps the model honest.

I considered other approaches. Throwing on failure would abort the whole save over one parameter, and the surrounding code seems built to keep going value by value. Checking File.Exists after the write would miss partial writes, and it repeats what the helper already knows. Deleting the orphaned file on failure might be good tidying later, but it belongs inside the helper, not in every caller.

There are some edge cases. In the overwrite branch the file name may have just been regenerated because the old file was missing, and a failure there still removes the entry, which is correct. In the fixed-value branch the save is already inside an if with no braces, so I need to be careful that the nested if and its Remove attach as intended. The value-equals-default paths and the non-binary paths stay as they are. A failed new write may leave a stray file in the content directory, and nothing here cleans it up.

A test should make the save fail, for example with a read-only or missing content directory or a locked target file. It should then assert that no localized value or fixed content parameter is added, and that an existing entry is removed after a failed overwrite. A matching success case should confirm that entries are still added or kept when the write succeeds, so the normal path does not regress.